The test helpers repeat the same small setup in several places. Building an object that starts inactive is written once as a private helper in the effect tests and again privately in the Game scene builder, and the transparent, not-yet-fading sprite is copied out by hand in more than one scene. I want each of these defined once and shared, so the scene builders and tests stay consistent and are easier to extend.

Right now EffectTests has its own private Asleep helper, which makes an object and deactivates it so fields can be set before its components wake. Game has an identical private Hidden helper. The Game making-dough builder and the Scenes pan builder each also write out a "faded" sprite by hand: a tk2dSprite with alpha zero plus a FadeOut that is disabled, with time and alphaVal set to 1. The toast setup in Scenes calls Make and then SetActive(false) by hand. I'll put public Hidden and Faded helpers in Scenes and have Game, Scenes and the tests use them, since Scenes already holds the public builders like Button. Egg_In_Pan still needs its tk2dSpriteAnimator after Faded returns, so that step stays at the call site.

In EffectTests I drop Asleep and call Hidden for the pulse and sparks objects. Hidden has to produce the same thing Asleep did: made at the given position and then inactive. Otherwise FadeInPulse and CFX_ShurikenThreadFix might wake before their fields or children are in place. The test file probably already imports Scenes' members the way it uses Make, but that needs checking. The existing fade and shuriken tests should keep passing unchanged, and that is the check that the shared helper behaves the same.